The Save Changes command on the payment plan editor does nothing today. It is enabled and clickable under the usual edit-lock rule, but edits made to a payment plan in the session are never written to the database. Clicking Save should persist the plan and record its change notes, so that the order history reflects what was changed.

Right now SaveChangesHandler only overrides IsCommandEnable, and that just defers to the base edit-lock rule. Nothing in DoCommand persists anything, so clicking the command leaves the session copy of the plan unsaved. I'll override DoCommand. First comes CHelper.RequireDataBind so the page rebinds afterwards, then the base call to keep the shared EditableCommandHandler behaviour. After that I write the order change notes and save through SavePaymentPlanChanges, casting the order to PaymentPlan.

The order of the calls matters. The change notes compare against the unsaved object states, so they have to be written before the save. Once the save runs, those states are probably reset and the notes would come out empty. I'll leave a comment saying so. After the save I refresh the OrderNotesManager cache for both the System and Custom note types, which needs the Orders.Managers import. I still need to check that WriteOrderChangeNotes and SavePaymentPlanChanges exist on the base handler or nearby and take these types. A test should confirm that the plan is saved, that the notes reflect the edits made before the save, and that the command is still disabled when the edit lock applies.